Translations can quietly fall behind English. When a string key exists in en-us but is missing from pt-br or es, nothing catches it, and players see a missing or fallback text. I want the language test to fail whenever any non-English language lacks a key that English defines.

The existing language test switches to pt-br and checks that a few textures, a string image and the saved PlayerPrefs language value change correctly. It never compares the contents of the string tables, so a key added only to English goes unnoticed until someone plays in another language. The simplest guard is to treat en-us as the reference. I load it through LanguageDictionary.SetLanguage and copy stringValues.Keys into an array before switching, because the dictionary is probably replaced or refilled when the language changes. Then, for pt-br and es, I assert that nothing is left when the other language's keys are taken away from the English ones.

The check runs one way only. Extra keys in other languages do not fail it. The new code needs System.Linq for ToArray and Except, so I should confirm the file imports it. Any keys that are genuinely missing from the pt-br or es data will need real translations in those files. The assertion goes before AssertNoErrors, so switching languages must also log no errors.